When a rich-text document is saved over an existing file that was larger, the old file's trailing bytes stay after the new content, which leaves the saved RTF corrupted or showing stale text. Saving over an existing file should replace its contents entirely.

The save handler shows vioSaveFileDlg. If the user confirms, it opens a FileStream with FileMode.OpenOrCreate and FileAccess.Write. It then builds a TextRange over micrtf.Document from ContentStart to ContentEnd and saves it as DataFormats.Rtf. OpenOrCreate opens an existing file at position zero without truncating it. When the new RTF is shorter than what is already on disk, the old tail stays behind, and that garbage can break parsing or show up when the file is reopened.

The simplest fix is FileMode.Create, which creates a new file or truncates an existing one to zero length. I prefer it to keeping OpenOrCreate and calling SetLength after the save, because it is one argument and leaves no window where the old tail exists. Opening with FileMode.Truncate would fail when the file does not yet exist. The comment needs updating to match. A test should save long content to a path, then save shorter content to the same path, and check that the file length equals the new RTF output and the file loads back cleanly.